Several places in the weather UI code build display strings by tacking an empty string onto a value that is already a string. This happens with the formatted day name in the daily list, the hour in the hourly list, and the date and hour rows in the current-conditions details, in both the "si" branch and the other units branch. The same kind of redundant conversion shows up when the menu saves the chosen language to player preferences. Nothing displays wrong, but the noise makes the code harder to read. The goal is cleaner string handling with identical on-screen output and stored values.

The UI population code in JsonToUi instantiates prefabs for daily and hourly rows and fills their Text components. For the day label it calls ConvertFromUnixTimestamp on daily.time, formats the result with "dddd", passes that through convertionLang, and then appends "". The hourly "Heure" text formats with "HH:mm" and also appends "". In the details section, both the Units == "si" branch and the else branch call AddPrefabDetails for "date" and "hour" with a DateTime.ToString result followed by + "". The date format is "dd/MM/yyyy" in the si branch and "yyyy/MM/dd" in the other.

Each of these values is already a string. DateTime.ToString(format) returns a string, and convertionLang probably returns one too, though its result reaches Text.text only after the trailing "", which would turn any return type into a string. Concatenating an empty string only adds noise and a small allocation. It also hints at a type coercion that does not happen, which could mislead someone reading the code later.

The fix is simply to drop the trailing + "" at each of these spots. I am not changing the format strings, the per-units date order, or convertionLang. I am also not changing the lines where concatenation does real work, such as Math.Round(...) + " °", + " pa", + " mb", + " mm/h" and + " i/h". There a double is turned into text together with a unit suffix, so those stay. A broader option would be to pull the repeated ConvertFromUnixTimestamp(currently.time) calls into a local, or to unify the two branches. That is a bigger refactor with a wider review surface, so I am leaving it out of this cleanup.

For the day label, I need to confirm that convertionLang's return type is string. If it returned some other type, removing + "" would break compilation when assigning to Text.text. Since the expression already feeds Text.text and the new form does too, the compiler will catch any mismatch. AddPrefabDetails takes the second argument as a string, judging by the other call sites, which pass string concatenations. So passing ToString(...) directly fits. Null is not a concern, because DateTime.ToString never returns null. If convertionLang could return null, the old code would have turned it into "", while the new code passes null to Text.text. Unity's Text generally treats null text as empty, but I should check convertionLang's fallback path.

The companion change is in MenuUi. The Lang setter calls PlayerPrefs.SetString("Lang", lang.ToString()). If lang is a string, the ToString() call is redundant, and passing lang directly gives the same stored value. It belongs with this cleanup. If lang can be null, lang.ToString() would throw while SetString with null behaves differently, so I should check how lang is initialized before relying on that.

As for tests, the behavior to pin down is that the output does not change. For a fixed Unix timestamp, the daily Date text should match the localized day name exactly. The Heure text and the "hour" detail should read "HH:mm". The "date" detail should follow "dd/MM/yyyy" under "si" and "yyyy/MM/dd" otherwise. For MenuUi, after setting Lang, PlayerPrefs.GetString("Lang") should return the same value that was assigned. An edit-mode test comparing these strings before and after would be enough.